Looking up a company in the ARES register fails when the record has a VAT registration block but no VAT register status. Such a subject should come back like any other non-active payer, with an empty tax ID. The HTTP client should also be released after every lookup.

Today the ARES lookup calls ToLower on SeznamRegistraci.StavZdrojeDph without checking it for null. A record with a registration block but no status therefore raises a NullReferenceException. That throw probably escapes to the COM caller instead of producing a result object. The comment already describes the intended rule: anything other than "aktivni" clears Dic and Dic_zdroj. A missing status is "anything other", so I am adding a null test in front of the comparison. I am not defaulting the status to "aktivni". A case where SeznamRegistraci itself is null still keeps Dic, and I am leaving that alone.

While in this code, I want httpClient disposed on every path, including the early return in the catch that sets Result to -5. A finally block after the catch does that, and nothing after it uses the client. The ARES test should pin down that an IČO whose record lacks a status returns an empty Dic, next to the existing inactive case.